The Android chat message view no longer builds against the current shared core. The post detail service, the link preview control and the localized string resources have changed their shape, and this view still uses the old forms. It should compile again and keep working as before: invalid links show the same error toast, post links open the detail, and link previews still appear.

Today this chat control refers to `Ugc.TxtUgcLinkInvalid` by its short name. It calls `postDetailService.ShowDetail` with only the navigation parameters and a no-op busy callback. It binds the preview with `ViewModel.OriginalMessage.LinkPreview`. The sibling chat controls are being moved to the same new core API. `ShowDetail` now takes an extra boolean and a `CancellationToken`. The preview's `Bind` takes the whole original message, and its flag is now `isInOriginalMessage` rather than `hasBorder`. Strings are reached through `global::Eltaria.Mobile.EmbeddedResources`. The unqualified `Ugc` name probably no longer resolves here, so I fully qualify it the same way the wall control does for `PostDetail`.

I keep the behaviour unchanged. The busy callback stays a no-op, and I pass `false` and `CancellationToken.None` as the other chat views do. I still need to check what that boolean means in `ShowDetail` so I don't flip a default. For the preview I pass the message itself and keep `true` as the flag, which now means the preview sits in an original message. A test should pin down three things: a malformed link still shows the invalid-link toast and logs the url, tapping a post opens its detail, and a quoted message still shows its preview.